Today the log writes every entry whose type is not Debug, Info or Warning as INFO. Error and Exception entries therefore look like routine messages and are easy to miss when reading the log. They should appear as ERROR. Schedule items also need a ready-made display string for their start date and time, so views stop formatting it themselves.

In Gs_Cmn.WriteLog, outputType keeps the caller's type only when it is Debug, Info or Warning. Anything else falls back to LogType.Info. So a call with LogType.Error or LogType.Exception is written under the INFO label, which hides failures among normal traffic. The fix is to fall back to LogType.Error instead. I keep the whitelist rather than passing every type through, so Exception still collapses to one ERROR label and the set of labels stays small. I update the comment to name Error and Exception. A test should log one Error, one Exception and one Warning. It should then count two ERROR labels and check that the Warning keeps its own name. The exact label text depends on how the formatting code renders LogType.Error, so that needs a look.

Separately, ScheduleItem gets a read-only StartDateTimeString that returns StartTime formatted as "yyyy/MM/dd HH:mm". Callers can then bind to it or display it without each one formatting the time its own way. It is derived from StartTime and has no state of its own.